The kiosk has no way to keep a search term across screens, so customers can't narrow the article list by typing, and there is no clean way to reset that search. The cart-modification call also needs to be awaitable so that calling UI code can await it. The eat-in/takeaway choice is being renamed across the app, and the order comment must still say "** Para llevar **" for takeaway orders.

ArticlesService already keeps per-session state as public properties, such as printYavin and localizerNumber, so the search text belongs there as a string that defaults to empty. Since empty means "no filter", resetting is just setting it back to "". I'll add a small clear method that pages can call when they navigate away or when the cart is emptied. The actual filtering of articles probably happens in the list component, which still needs a look.

modifyItemInCart is synchronous today. Callers in Blazor-style handlers probably want to await it, so I'm changing it to return Task and ending it with Task.CompletedTask. I'm not making it async because nothing inside awaits, and this avoids a compiler warning. Every caller needs checking so the returned task isn't silently dropped.

The Place enum's toGO member is being renamed to Takeaway elsewhere, so the order body comparison here has to follow, and the "** Para llevar **" comment text stays the same. A test should confirm that a takeaway order still carries that comment, that eat-in orders get null, and that clearing the filter leaves it empty.